The test code mixes indentation styles: some files, such as the tables test base class, are indented with tabs, while the wanted style is four spaces. Other files also leave single-statement if bodies without braces. Please bring this file in line with the space-indented style so that the codebase reads consistently and editors and the formatter stop fighting over whitespace. Behaviour must not change.

TablesContext is small. Its constructor passes the base PageContext a registration of KeyText as the IStringLocalizer<ComponentText> and sets CultureInfo.CurrentCulture and CurrentUICulture to the invariant culture. KeyText returns the bare key, or the key followed by its arguments joined with ", " inside parentheses, and gives no strings from GetAllStrings. Every level of indentation here is a tab. The need is purely about layout: the project is moving to four-space indentation, and the sibling files (PageContext, ComponentTextTests and SmartDuration) are being re-indented alongside. SmartDuration also gains braces on its one-line if bodies. This file has no if statements, so here only the indentation changes.

I will swap each tab for four spaces and leave every token, the doc comments and the expression-bodied members exactly as they are. I won't reformat anything else, such as line breaks or member order, so the change stays whitespace-only. No new test is needed. The existing table tests, which rely on the "Key(args)" text, should pass unchanged, and that is the check that nothing moved.